The report code still targets the old iTextSharp API. Now that the project uses iTextSharp.LGPLv2.Core, the pyrogram grid report no longer builds. The color type, its named constants, and the ways of turning a drawn System.Drawing image into a PDF image have all changed. I want the reports to build and run on the new library and to look the same as before: pyrogram grids sized as they are now, white backgrounds and borders, and white filler cells where a well has no image. Until this is fixed, no report can be printed or exported.

This report class builds a table of pyrogram images. For each filled slot it draws the chart into a stream, rewinds the stream, loads it with System.Drawing.Image.FromStream, and hands it to iTextSharp through Image.GetInstance(img, ImageFormat.Png). Empty slots, and slots whose drawing throws, get a 1×1 Bitmap passed to Image.GetInstance(image, Color.WHITE). That placeholder is then scaled with ScaleAbsolute to the full cell size so the row height stays the same. Cells and default cells are painted with Color.WHITE for background and border. Color is an alias for iTextSharp.text.Color.

The new library breaks all of these. Its color class is BaseColor, and the named colors are properties such as White rather than upper-case constants. Image.GetInstance no longer has overloads that take a System.Drawing.Image. It reads images from their encoded bytes. The base full-report class has the same problems: ApplicationColor is typed as the old Color, the pyrogram image is built the same way, and it uses Chunk.NEWLINE, which is now Chunk.Newline.

For colors, I retarget the existing Color alias to iTextSharp.text.BaseColor. Every other use in the file then keeps compiling, and only the WHITE constants change to White. Rewriting every reference to use BaseColor by name would be noisier and would add nothing. For images, I add one small internal helper in the Reports namespace. It saves the drawing to a MemoryStream as PNG and passes stream.ToArray() to Image.GetInstance. This file uses it in three places and the full-report base uses it once, so a single helper is better than repeating the encode step at each call. PNG is already the format the chart path asked for, so the output for real pyrograms should not change. The stream.Position = 0 rewind before FromStream still matters and stays as it is.

The placeholder is the one subtle case. A fresh 1×1 Bitmap is a transparent pixel. The old overload with Color.WHITE filled transparent pixels with white. Encoding to PNG keeps the alpha channel, so the PDF image is probably transparent now rather than white. GetImageCell sets the cell background and border to white, and the placeholder sits in such a cell, so the page should still look white. I will check one rendered page rather than assume it. The size behaviour does not change, because ScaleAbsolute with GetXSize and GetYSize is applied after the image is created either way. The catch path uses the same helper, so a failed drawing still leaves a properly sized blank slot.

Other code has to move with this. The base full report needs ApplicationColor as BaseColor, the helper for its pyrogram image, and Chunk.Newline. The AQ, CpG and SQA report subclasses construct or alias the color, so they need BaseColor too. I should also check whether ImageFormat and System.Drawing.Imaging are still used in this file after the change, and remove the using if they are not. Any other caller of the removed GetInstance overloads will need the same treatment. A search should show whether there are more.

A test should generate a grid report with both filled and empty wells. It should check that the PDF opens, that each filled cell holds an image, and that placeholder cells have the same scaled width and height as filled ones. A unit test on the helper should confirm it returns an image whose pixel width and height match the input bitmap, including the 1×1 case.